The `ge_BasicObjectType` enum has gathered several names for the same few concepts. Item-level code uses `Item`, `CI`, `CIType` and `ItemType`. Version-level code uses `Version`, `ItemVersion` and `ItemTypeVersion`. Callers that mean the same thing pass different names. Every call site should use one agreed name for item-level objects and one for version-level objects, so that lookups of valid links and field owners read alike everywhere.

In the item type editor, the default-FDI setup asks `ValidLinks.GetAllValidLinksKeysReferencingItemTypes` for the link keys that reference the type. It passes `ge_BasicObjectType.Item` for the CI display items. For versionable types, it passes `ge_BasicObjectType.Version` for the CIV display items. Another caller asks the same question with `CI`; others use `ItemVersion` or the `ge_OBJECTTYPE_FIELD*` values. I'm settling on `CIObject` for the item level and `CIVersion` for the version level. Those names match the existing `CIDisplayItems`/`CIVDisplayItems` and `CIObject` naming already in use. Keeping the old aliases would leave the inconsistency in place. The surrounding loop logic stays as it is. Only the argument changes.

`GetAllValidLinksKeysReferencingItemTypes` and `GetAllTypeIDsPart1`/`Part2` probably branch on this value. I still need to check how they compare it, and whether the old names had the same underlying values. If they didn't, results could shift. The same rename goes into `ItemController`, both query forms, `UserControl_ItemDisplayStandard`, `PropertyManager_Field` and `FieldsAndFormItems`. A test should check that an item type and a versionable type still get the same set of valid-link keys added as default display items as before.